Ability buttons on the map keep stale progress subscriptions. When a button is initialised again for a target, the old progress binding keeps updating it alongside the new one. A destroyed button also lingers in the shared target lookup and keeps its subscriptions. Buttons should release both properly.

Each time Init runs, it adds the click handler and binds to `ability.GetProgressCell(target)`. The binding's disposable probably goes into `tails`, which is never cleared. A reused button therefore piles up bindings. Older ones, possibly for a previous target, keep driving the border fill. `OnDestroy` only removes the click handler. It never disposes `tails`, and it never removes the button from `dictionaryElements`. A later lookup by target can then return a destroyed component, and the progress callbacks keep firing on it.

My fix is to dispose `tails` right before the new bind in Init, and to dispose it again in `OnDestroy`. I want to check that `tails` can still take new disposables after Dispose. If disposing marks it as closed for good, I need a clear or reset call instead. In `OnDestroy` I remove the dictionary entry only when it maps `target` to this instance. `target` may be null if Init never ran, and a newer button may already own that key. Tests should cover two things: after a re-init, only one callback updates the border; after destroy, the lookup no longer returns the destroyed button and does not evict a replacement.